The application's code still lives under the old product name, ValdaVex. The namespaces are ValdaVex.* and the enum holder is ValdaVex_Properties. The product is now TickerChartLive, so the code should use that name consistently: the namespaces, the using directives and the references to the properties type. That way the sources match the product and the other projects it builds with. Behaviour must not change.

This file holds the back-testing result types in ValdaVex.Services.BackTesting and imports ValdaVex.Services.Markets. cls_BackTestingValues_Info_Result implements IComparable over ValdaVex_Properties.EnumPeriods. It stores a _resultPeriod field of that type, exposes it through ResultPeriod, and compares it in CompareTo(newResultPeriod). Once the properties type and the Markets namespace are renamed to TickerChartLive_Properties and TickerChartLive.Services.Markets across the solution, every qualified reference here must follow. A stale one would no longer resolve.

I'm renaming the namespace, the using directive and each fully qualified EnumPeriods reference directly. I'm not adding aliases or keeping both names, since that would leave the old name lingering. The comparison logic, the ascending period order and the field set stay exactly as they are. Only identifiers change. The rename has to be applied in the same pass to every file that touches these namespaces: the back-testing panels, the alerts control, the paper-trading dialog, the recorder uploader, the detailed-quote control, the SeldaBex floating strip and clsPage. clsPage also moves CalsaNorDocking to TickerChartDocking and the CalsaNor screen namespaces to TickerChart ones. Any XAML, resource or serialization paths that embed type names probably need a look as well. The check is that the solution builds and that back-test results still sort periods in declaration order.